The children screen unsubscribes from children-change messages and saves the children whenever its view is destroyed. That includes cases where the view is torn down without the user actually finishing the screen. Children that were already saved through the Done action are also saved a second time. Saving and unsubscribing should happen only when the screen is really finishing, and only if nothing was saved already.

Right now ViewDestroy calls base.ViewDestroy(viewFinishing) and then always unsubscribes from ChildrenChangedMessage using _token. It then runs the save path, which goes through _childrenDataManager.UpsertChildren, UpdateProfileSettings and an analytics event. ViewDestroy fires even when viewFinishing is false. In that case the view is probably just being recreated, so we drop the subscription while the view model is still alive, and we write the children and send "RegistrationSetChildren"/"UpdateSetChildren" too early. When the user taps Done, the same save path has likely already run, so destroy writes the data again and sends a second event.

I'll return early when viewFinishing is false, before the unsubscribe. Then I'll track a private flag that gets set right after a successful upsert and analytics send. Once we're past the unsubscribe, destroy skips saving if that flag is set. I'm choosing the flag over removing the destroy-time save, because back-navigation still needs it.

Tests should cover four cases:
- a non-finishing destroy neither unsubscribes nor saves
- a finishing destroy after Done unsubscribes but doesn't upsert again
- a finishing destroy without Done saves once
- if the save throws before the flag is set, destroy retries the save